The test browser's form reader loses drop-down values. When a page renders a single-choice drop-down with no option marked selected, a real browser still submits the first option's value. The test harness instead leaves the field out entirely, so posted forms differ from what users actually send and page logic that relies on that value misbehaves under test. Make the form reader match browser behaviour for plain drop-downs, but not for multi-select or list-box style selects. Tests also need an easy way to define a fresh active user through the users page as the admin and get back that user's code.

Right now the form builder matches each select with a regex that captures only its name and inner HTML. For every option whose tag contains "selected" it writes that option's value into the form under the decoded name. If no option carries "selected", nothing is written, so the key is missing when the form is posted. A browser does something different for a single-line drop-down: the first option counts as selected by default, and its value is submitted. A multiple select, or one with a size of two or more, submits nothing when no option is chosen. That difference is the bug.

I'll capture the attributes on both sides of the name so I can inspect them. I'll collect all option tags once, keep the existing "selected" loop, and then, if the name still has no entry, there are options, the attributes lack "multiple", and they don't match a size of 2–9 or two digits, I'll assign the first option's value. Checking with form.ContainsKey also covers the case where a hidden or other input with the same name was already read. I'd rather do this than add a separate regex pass for unselected selects, because one pass keeps the name decoding and option scan in one place. The size check is a loose pattern: it treats size="1" as a drop-down and covers list boxes of any size with two or more digits too. The "selected" test is still a plain Contains, as before.

I also need a helper that logs in as admin, opens UsersDef.aspx, reads the code the page proposes from txtCode, and saves through btnSave with name, password and full name. It should assert the "ثبت شد" message and return the code. Tests should check that a drop-down with no selected option posts its first value, and that a multiple select does not.